The template-download button creates a WebClient that is never released, whether the download starts, is cancelled, or fails. Each click therefore leaks a client. The client should be freed once its work is done, without cutting off an asynchronous download that is still running. Separately, after the form resets, the apply button shows "Cập nhật" when it should read "Áp dụng".

Right now btnTaiMau_Click builds a WebClient, builds the template URL from DataUserLogin.s_DownloadPath, and, if the user picks a file in the save dialog, calls DownloadFileAsync and passes the chosen path as UserState. Completion is handled in fDownloadFileCompleted. Nothing ever disposes the client. I can't use a `using` block here, because it would dispose the client while DownloadFileAsync is still running. So ownership has to be split. I'll keep a local flag that flips to true only after DownloadFileAsync has been called. In a finally block, I dispose the client only when the flag is still false. That covers the dialog being cancelled, the else branch, and an exception thrown before the async call. When the download has started, fDownloadFileCompleted takes over and disposes the sender as a WebClient, whether the result is success, error, or cancel. One edge case is DownloadFileAsync itself throwing synchronously. The flag is still false then, so the finally block frees the client.

While in this file, I'll also fix the reset branch so btnApDung.Text goes back to "Áp dụng". Tests should cover three things: cancelling the dialog disposes the client right away, a completed download disposes it exactly once, and the reset sets the button caption.